The code in FloodEvent and CardPool spells calls out more verbosely than the rest of the codebase, with fully qualified Unity math calls and static LINQ invocations. The code should read consistently and idiomatically without changing game behaviour, so the flood calculation and hand-card check stay easy to follow.

In FloodEvent, the line that computes FloodUpCount calls UnityEngine.Mathf.Clamp with the full namespace. It indexes defaultFlood with the clamped curLevel + 1 and adds half the gap between curFloor and curFlood. The qualification is noise, and it stands out next to the other Unity calls in the file. I'm shortening it to Mathf.Clamp. That only compiles if the file already imports UnityEngine, which it probably does since it uses other Unity types, but I'll check the using directives rather than assume. The arguments and arithmetic stay exactly the same.

The clamp's upper bound lets the index reach one past the array end, as the existing comment says. That is a real defect. It needs its own fix and test rather than being slipped into a rename. In CardPool I'm making the matching change: calling Enumerable.SequenceEqual as an extension on HandCards. That also needs System.Linq imported. There is no behaviour to pin down beyond the project compiling and the flood rise staying unchanged.